Contact types and the special group-dialog id are written as bare numbers (Type 1, 2u, 3u…, 901ul) across the code, and comments have to explain what they mean. Replace these magic numbers with named values so the intent reads directly and they cannot drift apart.

Right now the login-identity lookup picks the first profile contact with Type == 1, and the dialog conversion only handles group members when source.Did is 901ul or 903ul. Other files compare contact types against 2u, 3u, 4u, 5u and 7u, and compare dialog ids against 901 in several places, including IsSystemCreated and a switch in the providers. Nobody can tell from the number that 1 means phone or 901 means the group dialog. I'll use the ContactTypes enum values, cast to uint because Type is a uint, and a GroupDialog constant on ATDialogExtensions. The constant has to be const, not a static field, because a switch case label uses it.

902 and 903 stay literal for now, so only 901 changes. Each named value must equal the old number exactly: Phone is 1, Email is 2, and Facebook, Google, Twitter and Vk must match the old 3, 5, 4 and 7 in the same positions. A test should check those numeric values and that IsSystemCreated still returns true for 901, 902 and 903. Files that don't already import CyraTor.Extensions need that using added.